After a billed AI call, the displayed remaining balance can come out wrong on machines with a non-English regional setting. The decimal separator follows the user's culture, so "12.5" may appear as "12,5", and the balance display may then misread it. The balance should be formatted the same way whatever the system locale is.

Right now the balance value taken from the billing part of the response is passed to BakiyeGosterimi.Guncelle through JToken.ToString(). When "sonraki_bakiye_tl" is a numeric JSON value, that call most likely formats the number using the current thread culture. On a Turkish locale this gives a comma as the decimal separator. I still need to check how Guncelle parses its input. If it expects an invariant, dot-separated string, a comma-formatted one gets misread or rejected. The original comment explicitly wants a billed but unusable answer to still update the balance, so the value has to be correct on every locale.

The fix is to cast the token to JValue and call ToString(CultureInfo.InvariantCulture). That keeps Guncelle's string signature as it is, so no other code has to change. If the field is not a plain value, for example an object, the `as` cast yields null, and Guncelle then receives null instead of a JSON dump. Guncelle has to handle null, and I still need to confirm that it does. A test should set the thread culture to tr-TR, return a fractional balance, and check that the string passed to Guncelle uses a dot.